The culture selector render code calls the prevent-default helper through its fully qualified static class name, passing the builder as the first argument. That form is noisy and inconsistent with the other builder calls around it. Make these calls read like the rest of the component code.

In the culture menu loop, each link gets an onclick callback that calls ChangeDefaultCulture. Right after that, the code calls Microsoft.AspNetCore.Components.Web.WebRenderTreeBuilderExtensions.AddEventPreventDefaultAttribute(builder, 22, "onclick", true) as a plain static method. Every neighbouring call is an instance-style call on builder: AddAttribute, OpenElement, AddContent. The fully qualified form works, but it is hard to read. It spells out the namespace and class that an extension method normally hides.

I'll call it as builder.AddEventPreventDefaultAttribute(22, "onclick", true). The sequence number, event name and flag stay the same, so the rendered output should not change. Extension syntax needs Microsoft.AspNetCore.Components.Web in scope for this file. The file probably already imports it, since MouseEventArgs is used unqualified, but I'll confirm it compiles. MobileCultureSelector has the same pattern at sequence 23 and should get the same treatment. A test should check that clicking a culture link still suppresses the default navigation and still switches culture.